The generic accessor used throughout the point-game and Game5 scripts to reach shared managers (`LobbyManager`, `LoginManager`, `LocManager`, `SoundManager`, `GlobalEventNotify`, `PointGame.UGUIHelper`) is called `RenteZo<T>`. The name says nothing about what it is, so every call such as `RenteZo<LobbyManager>.GetInstance()` reads as noise to anyone maintaining these files. I want the accessor to carry a name that plainly says it hands out the one shared instance per type. Every caller should use that name. How the calls behave, and which instance each returns, should stay exactly as they are now.

Right now every place that needs a manager goes through `RenteZo<T>.GetInstance()`, or `RenteZo<T>.GetInstanceWithoutCreate()` in the `OnDestroy` teardown. The seat-cap logic in `IniChairMax` uses it. So do the room-enter snapshot reads in `Start`, `RefreshPlayerSeat`, `RefreshSitDownState` and `UpdateSitDownState`, the localized strings for move history and win types, the sound calls, and the `GlobalEventNotify` subscriptions. Its shape is the classic lazily created per-type instance, but the name hides that. A reader has to go and look at the class to learn it is just a singleton holder.

I'll give the generic class itself the name `Singleton<T>` and update every call site to match. I considered two lighter options. One is a `using` alias at the top of each file. The other is a thin wrapper type that forwards to the old one. Both leave two names for the same thing. A per-file alias also has to be repeated in every partial of `RootForPointGame` and in `UIGame5Root`, so it is easy to miss one. A single rename keeps one spelling everywhere, and the compiler catches any caller I miss.

The calls themselves don't change. Each one keeps the same method (`GetInstance` or `GetInstanceWithoutCreate`), the same type argument and the same arguments. This matters in a few places where order and lifetime are subtle. `Start` sets `mMaxTableChairNum` to -1 so that `IniChairMax` recomputes the cap, and it has to keep talking to the same `LobbyManager` instance. The subscriptions for events 4, 6, 9, 10, 12, 13, 14 and 16 have to land on the same notifier. `OnDestroy` in `UIGame5Root` deliberately uses `GetInstanceWithoutCreate` so that scene teardown doesn't create the notifier again just to unsubscribe. I must not fold that into `GetInstance` while touching the line.

There are some edge cases to check. `RootForPointGame` is partial and spread over several files, and `UIGame5Root` is another consumer. Further scripts probably use the accessor too, so I need a project-wide search for the old name, not just the files I'm editing. One call site uses a nested type argument, `PointGame.UGUIHelper`, which should carry over unchanged. I still need to check that no other type named `Singleton` already exists in a namespace these files import, since that would make the name ambiguous. I also need to check that nothing refers to the old name by string, for example through reflection or a serialized type name. A plain generic static holder is probably not serialized, but I'd rather confirm it.

The accessor's own source file has to change: the class declaration and any self-references inside it. The same goes for every consumer across the project. Comments that mention the accessor by name should follow, although the comments I've read here talk about behaviour rather than the class name.

For verification, the main thing is that the project compiles with no remaining reference to `RenteZo`. Beyond that, a test should pin down that `Singleton<T>.GetInstance()` returns the same object on repeated calls for a given `T`. It should also check that `GetInstanceWithoutCreate()` returns null before any instance exists and doesn't create one. A play-mode check of entering a point-game room would confirm the rest. The seat cap should be computed, seats should be ordered from the local chair, the background music should start, and leaving the scene should unsubscribe without errors.